In CreateBatchTimer, the local DispatcherTimer is named `win`, which reads like a window reference and misleads anyone skimming the icon batching code. Rename it so it clearly names a timer. Behavior must stay exactly the same: same 100 ms interval, same queue draining, same returned object.

CreateBatchTimer builds a DispatcherTimer with a 100 ms interval. It hooks a Tick handler that drains _iconQueue completely, assigning each queued icon to its view model's Icon property. It then starts the timer and returns it. All of that is fine. The only problem is the local variable name `win`, which suggests a Window and hides the fact that the object is the timer being configured and returned. Renaming it to `timer` makes the method read as it behaves.

This is a pure local rename inside one static method, so no callers or other members are affected. I considered dropping the variable and using an object initializer, but Tick needs `+=` and Start must be called, so a named local stays. There is no behavioral change, so no new test is needed. At most, existing behavior still compiles and icons still get applied in batches.